Detail views misbehave in three ways. Items created for a second view are built with the first view's context, which may be gone. Removing a top-level item does not record its position, unlike removing a nested one. Showing a nested item whose root is not yet attached adds the nested item directly instead of its root, and it is never placed within its groups. All three should work correctly.

In CreateItem the type map is built only when ItemTypes is null, using base.Context of whichever view asks first. Every later view reuses creators tied to that first context, which may belong to a destroyed activity. I will rebuild the map with this view's context on every call and set ItemTypes back to null afterwards, so no context outlives the call. I keep the lookup result in a local before clearing the map. A lazy per-context cache would cost less, but it would keep contexts alive, which is the problem I want gone. In the removal method, the else branch for root items disposes and removes the item without setting index. The nested branch probably sets it, and later code probably depends on it, so I read it with _rootItems.IndexOf before Remove.

When an item is shown and rootItem.Parent is null, the code adds the nested item itself and skips the walk up through ParentItem groups. I will add rootItem, then run the group walk every time, so the item lands inside its groups whether or not the root was already attached. Tests should check that an item is built with the calling view's context, that the index of a removed root item matches its old position, and that a nested item ends up under its root and groups.